The FileFormats enum carries a long tail of alternate names that point at the same values: Directory alongside Folder, Unsupported, Unknown and None alongside Undefined, Jpg alongside Jpeg, PNG alongside Png, and many more. Callers across the codebase mix these freely, so the same format gets spelled differently from one file to the next. That makes code harder to read and search, and the enum harder to maintain. The enum should have a single name per format, and every caller, including the live editor's drag-and-drop handling, should use those names with no change in behaviour.

The live editor's drag-and-drop code tags dropped folders with FileFormats.Directory. It checks for that tag when widening the supported-format set and when deciding to open the loader dialog. It also leaves those keys out when building the list of new files. Files the user picks from the dialog are added as FileFormats.Unsupported. In the enum, Directory is an alias of Folder and Unsupported is an alias of Undefined. They exist only as extra spellings, next to None, Unknown, Jpg, PNG, Bmp and the others. Emf and Svg also go, and Psd stays.

I am removing the alias block from FileFormats. I am also removing the NONE and Unknown aliases from the category enum, which leaves Executable as its last member. Once they are gone, every use must switch to the canonical member. In this file that means Directory becomes Folder in the two Any checks, the Where filter, the FileFormat.Get call for non-extension-based input, and the Directory.Exists branch. Unsupported becomes Undefined for entries chosen in the loader. The aliases compare equal to their targets, so behaviour stays the same. The comments here still say "Unsupported" and "directory keys". They still read correctly as prose, so I leave them alone.

I am not keeping the aliases as [Obsolete] members. The goal is one name per value, and an alias with the same value still shows up in ToString and parsing in confusing ways. Other callers need the same treatment: Jpg becomes Jpeg, PNG becomes Png, None and Unknown become Undefined, and the context menu's Directory becomes Folder. Emf and Svg are being dropped outright, not just as aliases, so I still need to check that nothing references them. A build is the main test, since any missed alias fails to compile. Beyond that, a drag-and-drop test should drop a folder, check that it is recognised and opens the loader, and check that the folder path itself never lands in the file list.